The acceleration check in FlightRulesTests repeats the same tolerance arithmetic four times, once per thruster gear. Each expected value is multiplied by 0.97 and 1.03 inline. This is noisy, easy to get wrong when a value changes, and hides the actual expected accelerations. The check should state each gear's expected acceleration once, with a single shared ±3% tolerance.

Today the test calls the local Acceleration helper for each PlayerShip.ThrusterType: RegularThrusters, PowerThrusters, SubWarpDrive and WarpDrive. It then asserts the result with Assert.InRange, with the bounds written out as expected × 0.97 and expected × 1.03. The expected values are 0.28×1.8, 5.04×1.8, 84×1.8 and 60000. Each value appears twice per line, so changing one means editing it in two places, and the ±3% band is spread across eight constants. I want a table of (gear, expected) pairs and a loop that checks the ratio Acceleration(gear) / expected against 0.97 to 1.03. That keeps the tolerance in one place and the expected numbers readable.

The ratio form is equivalent to the old bounds because every expected value is positive, so dividing does not flip the interval. The gears are still measured in the same order, which matters because Acceleration presses and releases ThrustButton each time and may depend on ship state. A failure message now shows a ratio rather than an absolute value. That is acceptable, but the failing gear is less obvious. The sibling FlightTests file gets similar compaction, such as a combined XP tuple assert.